When a guest logs in successfully, the user never sees the success message, and the dealer info is not reset afterwards. The trade-password success handler is meant to show that message, but it never happens. Guest logins should show the server's success text and reset the dealer info. They should not start the normal login flow. Separately, when re-downloading the guest scrip masters fails, the error is silently discarded, which makes field problems impossible to diagnose. Those failures should be written to the error log. The method comments should describe both behaviours accurately.

`OnTradePasswordSuccess` wraps its work in a branch that, as its summary says, runs only for admin login, login, logged-in and guest relogin message types. Inside that branch it updates the logged-in status, calls `MainFormController.OnTradePasswordSuccess`, and then checks whether `DealerInfo.MessageType` is `TradingType.Guest` so it can reset the dealer info and display the message text. A plain guest login is probably not one of the types that enter the branch. If so, the guest check sits behind a condition that already excludes it and can never fire. That matches the symptom of no success message for guests.

I'd rather not widen the outer condition to admit `Guest`. Doing that would run the status update, the main-form login hook and the relogin/report-download logic for guests, which is not wanted. Instead I move the guest handling into an else-if that follows the existing branch. A guest login then only calls `DealerInfo.Reset()` and shows the message, and the other types keep their current path. The message is still taken from `message.Split('=')[1]`, trimmed and stripped of trailing nulls. If a malformed message has no '=', the indexing throws, and the method's existing catch handles it as it would for any other exception. I also update the summary so it mentions the guest-login case.

In `StartGuestSecurityMasterDownload`, the bare catch swallows everything. I change it to catch the exception and write it through `ErrorLogger.Errorlog` with a timestamp and a clear prefix, and I adjust that summary to say failures are logged rather than ignored. Tests should cover three things. A guest-type message should reset the dealer info and display the text after '=', without triggering the login-in-progress status. The login and relogin types should behave exactly as before. A forced failure during the guest master download should produce a log entry instead of vanishing.